The method that builds the tag-shaped outline, with rounded corners on the left and a pointed tip on the right, is hard to follow. Its coordinates are held in opaque locals such as num, num2_, num4_ and num_4, so a reader cannot tell which value is an x position and which is a y position, or which corner each belongs to. Anyone adjusting the shape has to reconstruct the geometry by hand first. The locals should have names that say what each one measures, and the drawn outline must stay exactly the same, pixel for pixel.

The method derives three lengths from radius using the factors 0.41421, 0.29289 and 0.70711, which are roughly sqrt2 − 1, 1 − 1/sqrt2 and 1/sqrt2. It computes a few x positions from rec.Left and rec.Right and a few y positions from rec.Top, rec.Bottom and half the height. It then feeds pairs of points into five GH_GraphicsUtil.AppendArc calls, going clockwise from the top-left corner around the tip, and finishes with CloseFigure. The existing comments already explain the factors and the arc order. The variable names work against those comments. num4 is a y value while num5 and num7 are x values. num2_ and num4_ differ from num2 and num4 only by an underscore, and nothing in the names tells a reader which axis or corner a value belongs to.

Nothing renders incorrectly, so this is a readability problem. I want every local to say what it is. The three radius-derived lengths become tangent, inset and diagonal. tangent is the straight run a 45° rounding takes away from an edge. inset is how far the arc's end sits in from the edge. diagonal is the offset to the tip's arc ends. The x values become leftArcX, tipEdgeX, tipArcX and tipX. The y values become topArcEndY, topLeftArcY, tipTopY, tipBottomY, bottomLeftArcY and bottomArcEndY. With those names, each AppendArc call reads as "from this edge point to that arc point".

I considered a larger rewrite, such as computing the points directly, dropping the double casts, or naming point through point10 after the corners. I am keeping to local renames only. The expressions cast to double and back to float in specific places, and rewriting them could move a vertex by a float rounding step. That would be a visible, if tiny, change for no gain. The point and arc locals are generic but harmless next to well-named coordinates, so I leave them as they are. For the same reason I do not touch the literal factors, the SizeF arc directions or the call order.

The main risk is a mix-up during renaming. Swapping tipArcX with tipEdgeX, or tipTopY with tipBottomY, would still compile and still produce a closed path, just a subtly wrong one. I will check each use against the geometry. tipEdgeX is further from rec.Right than tipArcX, because it subtracts half the height plus tangent, while tipArcX subtracts half the height minus inset. tipTopY lies above the vertical centre and tipBottomY below it. The third arc runs from the top tip point to the bottom one, matching the clockwise order the comment describes.

Similar cleanup is probably worthwhile in related canvas code. The parameter attribute layout in the VisualARQ namespace is getting the same treatment, with its num locals becoming width, iconAreaWidth and height, and its redundant Bounds copies going away. This method, though, does not depend on anything outside itself beyond rec, radius and AppendArc, so no callers need to change.

A test should pin down that the outline is unchanged. Build the path for a few rectangles and radii, including radius 3 and a height of 26 as the comments mention. Compare PathPoints and PathTypes against values captured before the rename, with exact float equality rather than a tolerance, since a pure rename must not move anything. A simple check that the figure is closed and that its bounds match rec would also catch a swapped x or y coordinate.